Replays currently capture only transform data, so when a recorded session is played back, dollies, dumpers, the camera pivot, plates, wheels, cargo, lights, particles, connection status, deformable terrain and similar state are missing or frozen. Replays need to capture every kind of scene state that has a playback counterpart, so that sessions play back faithfully. Recording must also not break when a recorder disappears mid-session, for example when its object is destroyed.

Today the `RecorderTypes` array holds only `ReplayMultipleTransformsRecorder`. The service builds recorders from that list through reflection, using the three-parameter `AddRecorder` method on `ReplayBaseRecorder`, so anything that isn't a transform never gets recorded. The fix is to list every recorder type that has a matching player: dollies, dumper, camera pivot, bucket rotation, dumper load, plates, wheel pivots, optional cargo, offset texture, circuit line, environment, cyclist animation, rotary lights, particle shape system, net-spawned particles, connected status, and the three deformable terrain variants. I deliberately leave out the excavator loader recorder. It has no player, so a file holding its block could not be read back, and writing it would make the whole replay unreadable. I'll put a comment on the array saying why. I could discover types by scanning for `ReplayBaseRecorder` subclasses, but that would pull in the loader again, so an explicit list is safer. `ReplayDeformableTerrainParticlesnRecorder` has an odd spelling, but it has to match the class name as it is.

With many more recorders attached to scene objects, some will be destroyed during a session while still listed in `_recorded`. Unity's overloaded null check then makes `recorder.Rate` throw. So the record loop skips null entries before testing `_index % recorder.Rate`. What still needs checking is whether each type can be built through the same `AddRecorder` signature. A test should record a short session containing these objects, destroy one of them partway through, and confirm that the file plays back completely.